Setting a SQL login's password fails hard today. If the server rejects the create or alter, for example because the caller lacks the permission or the password is refused, the configuration work stops with an unhandled SQL error. Callers need a plain success-or-failure answer from the routine that creates a login or resets its password, so they can report the refusal or carry on instead of aborting the whole run.

Right now CreateLogin returns void. It runs a single batch through Execute with the first argument true. The batch checks sys.server_principals for the login, builds either a CREATE LOGIN statement (CHECK_POLICY off, default database set from DatabaseName) or an ALTER LOGIN that sets only the password, and runs it with EXEC. If the server refuses that statement, the SqlException goes straight up to whoever called. Callers have no way to tell a refusal apart from any other failure without wrapping the call in their own try/catch on every call site.

I plan to make the method return bool. It returns true once Execute completes and false when a SqlException comes back. I catch only SqlException, so anything else, such as an argument or connection-setup problem that does not arrive as a SqlException, still propagates. Whether Execute wraps SQL errors in another exception type needs a look. If it does, this catch would never fire. The SQL text and parameters stay exactly as they are. The summary comment should say that false means the server refused.

Changing the return type from void to bool does not break existing callers at compile time. Each caller still needs a look, though, so it can act on false, for example by logging or reporting the refusal, rather than ignoring it silently. A test should check that a successful create or alter returns true, and that a refused statement returns false instead of throwing.